The news rotator reads its list as the site's system account, so visitors can see news items their own permissions would hide. It should read items as the visiting user. The rotator rules tests then need to render it the way a real page request would.

Today the test helper builds a Rotator, applies the settings, adds it to a new Page, forces child control creation with FindControl and renders it. It never sets up a request or a SharePoint context, which is fine only while the rotator opens its own SPSite with the system account's token. Once GetMainContent takes SPContext.Current.Site.UserToken, a render with no SPContext has no user to read as. The rotator has to be tested inside a request on the site.

So before child controls are created, I set HttpContext.Current to a request for the site URL that writes to TextWriter.Null, and set SPContext.Current to a context whose Site is the test site. This needs a using for System.Web. I clear HttpContext.Current before building the Page, so the page is always made outside a request and state from an earlier test does not carry over. The render should still produce the expected items. Whether the assertions should also check that items hidden from the user are left out still needs a look.